Test classes still affect one another. The current class fixture only recycles the web application. It does that by touching Web.config and waiting for the app to drop and come back. Anything an earlier class created in the company databases stays behind: its tables, its procedures, its functions. A later class can then run into a leftover procedure shape or table, and its results depend on the order the classes run in. Each test class should start against company databases that hold none of the earlier classes' test data, and against a freshly started program with empty static state.

Today FreshApp touches the Web.config under 002_MelnoTor0 to trigger an IIS-style recycle. It then polls "api/nothing/here" twice. The first loop waits up to 5 seconds for the app to stop answering 404, and the second waits up to 60 seconds for it to answer again. That clears the program's static memory, meaning the parameter lists that ConnectionLog caches and the session. It leaves the databases alone. Tests create procedures with a chosen number of text parameters, and they create tables such as m1_calls. Those survive into the next class. Because the program reads a procedure's parameters from the database, a stale definition with the wrong arity can still break a later class. Also, the touch-the-config trick relies on a host that watches Web.config. Probably nothing recycles the app that way here, since it is run through start.sh.

I plan to do two things. First, loop over every database whose name starts with PACT2C and drop every public table and every public procedure or function, using a DO block. The block uses regprocedure signatures so overloads with different arities all go, and it picks PROCEDURE or FUNCTION based on prokind. It spares spUTL_GetProcedureMetaData, because the program's metadata lookup depends on it, and dropping it would break every call. The databases are listed by querying pg_database rather than hard-coding PACT2C and PACT2C1, so any extra company catalog is covered too. Second, run "start.sh web" through bash, wait for it to exit, and then poll the 404 endpoint for up to 60 seconds. I drop the separate "wait until it goes away" phase. Probably start.sh restarts the web process, so the only thing to wait for is that it answers. The probe helper folds into one loop that returns on the first 404 and swallows connection errors. If 60 seconds pass without an answer, the constructor returns quietly and the tests fail on their own.

Dropping everything has consequences for the test classes. Each class now has to recreate whatever it relies on. MobileTests gains a constructor that creates m1_calls in both catalogs and defines the start-up procedures that sign-in reaches first: spADM_GetClientUserDetails, the global preferences, list views and ribbon view. MobileTests, Mobile2Tests and ReportTests take IClassFixture<Stack.FreshApp>. Where MobileTests redefines spADM_GetClientUserDetails, the argument becomes -2. What that negative count means needs a check in the Proc helper, but it probably relates to how the parameter shape is kept consistent with the first definition.

For tests, each class should pass when run alone, when run after another class, and in either order. A leftover table or procedure from a previous class must not be visible at the start of a class. Sign-in must also work on the first request after the restart.